The reset-password and login handlers in this splash user control carry leftover clutter. The reset handler reads the two password fields into locals it never uses, and the login handler declares variables early with throwaway defaults, only to assign them a few lines later. This makes the flow harder to read and invites compiler warnings. The code should be tidied so each value is declared where it is produced, with no change in behaviour or messages.

In btnResetPassword_Click, password1 and password2 are read from tbPassword1 and tbPassword2, but nothing in the shown part of the handler uses them. I remove both reads. I still need to search the rest of the method body to confirm neither name is referenced. The login handler predeclares success as false, predeclares ud as null, copies user.UserID into a local userid, and sets ud and success only later. In the failure branch, msg starts as an empty string and is then overwritten, and curtime exists only to feed DateTime.Now.Subtract.

I fold each of these into a single declaration at its point of use. ud is initialised directly from GetByPrimaryKey(user.UserID), success comes directly from ProcessLogin, msg gets its "Login failed for user" text at once, and diff uses DateTime.Now inline. The calls run in the same order with the same arguments, so the resulting values are identical. The message text and the 90-day TotalDays comparison stay as they are. I deliberately avoid restructuring the branches or touching the ud != null and LastActivated checks, so the change stays a pure readability refactor. A useful test would log in with valid credentials and then with invalid ones for a user whose LastActivated is older and newer than 90 days. It should confirm the same success path and the same addMessage output as before.